When a saved scene is opened, only the saved record is remembered. The boards stored in it are never brought back into the 3D paving state, so the user's saved layout is lost. Opening a saved scene should restore its boards, and the test should check for that.

Today, opening a saved scene sets SceneModel.Instance.currentSaved when the current scene matches saved.scene_id, and that is all it does. PaveModel's boards stay as they were, and the saved layout in saved.data is ignored. The fix is to have the saved-open command call PaveModel.Instance.Restore(saved) in the same branch. Opening a plain scene should also reset PaveModel with an empty board list, so boards from an earlier scene don't leak into the next one.

This test needs saved.data to hold real JSON, here one board with id "f" and width 4900, so that the restore has something to parse. The refused path, where s2 must be bought, should leave things untouched. After opening s1, the test should check that PaveModel.Instance.boards has exactly one board with id "f". It should still check that currentSaved is the same object and that the recent list is s1 then s3.